Several scripts declare the same global Callback delegates and the Popups, DeviceGen and RealDeviceGen enums, so the project fails to compile with duplicate definitions. Each should be defined once, in one shared place. That shared set of Callback overloads also needs to cover callbacks with five and with seven arguments.

This file already declares the global Callback delegates from zero up to four type parameters, next to the Tapjoy display ad code. The messenger script declares zero through three again at the top level, which clashes with these. I'm wrapping the messenger copies in a REPEATED_IN_POPUP_UITYPE guard that is never defined, and I'm guarding the smaller Popups and DeviceGen/RealDeviceGen enums the same way. That leaves this file's set as the only live one. I chose guarding over deletion so the old declarations stay visible for comparison.

The set also has to cover five- and seven-argument listeners, so I'm adding Callback<T,U,V,K,Z> and Callback<T,U,V,K,Z,X,Y>. Generic arity keeps these distinct from the existing overloads, so nothing collides. There is no six-argument form, and I am not adding one until something needs it. A compile check should confirm that each delegate arity and each enum now resolves to a single definition. It should also confirm that nothing defines the guard symbol, since defining it would bring the duplicates back.